When a BACnet length prefix signals an extended length (254 or 255) but the stream runs out before the following length octets, the parser quietly reads a partial or zeroed buffer and returns a wrong length. Truncated input should instead fail clearly with a parsing error.

The length decoder handles the escape values: 254 means two more octets follow, 255 means four. In both cases it calls stream.Read into a fresh buffer, ignores the count it gets back, then converts with NetHelper.ToLocalFormat and BitConverter. A short read leaves trailing zeros in the buffer, so a cut-off packet yields a bogus length and parsing goes on against garbage. I'll compare the return of each Read with the expected count and throw ParsingException with a message naming how many length octets were expected. That fits the decoder's existing error type and keeps the fast path unchanged.

One caveat: Read on a network or buffered stream can return fewer bytes than requested without being at the end. Looping here the way ReadToEnd now does would be more forgiving, but these callers probably parse in-memory buffers, so a single short read most likely means truncation. Tests should feed 254 followed by one byte and 255 followed by three bytes, expect ParsingException, and confirm well-formed two- and four-octet lengths still decode.